Across the Wi-Fi Display video format classes, two bitmap enum members have sloppy names: the H.264 level 3.2 flag is spelled in lowercase while its siblings are capitalized, and the frame-rate-control support flag carries a misspelling ("Supporte"). The same classes also return their sub-element IDs as bare literals such as 3, hidden in temporary variables, instead of using the existing sub-element ID enums. Fix the names consistently everywhere they appear and make the IDs self-describing. Wire format and behaviour must stay exactly the same. The aim is code that reads cleanly and is harder to get wrong.

In this video formats class, the private `LevelBitMaps` enum has `level3_2` at `0x01 << 1`, sitting next to `Level3_1`, `Level4`, `Level4_1` and so on. The private `VideoFrameControlBitMaps` enum has `VideoFrameSupporte = 0x01`. Both are used twice: once when parsing `displayIEs` into the `LevelsH264L3_2` and `VideoFrameRateControlSupported` properties, and once when packing those properties back into `dest`. `SubElementId()` stores a literal 3 in a local and returns it. The method that writes the field copies `_fieldSize` into `retValue` and returns that.

Nothing here is broken at runtime. The problem is readability and consistency. The lowercase `level3_2` breaks the enum's naming pattern, and "Supporte" is a typo. The literal 3 tells a reader nothing unless they already know the sub-element table. Sibling classes for the 3D video formats and the other namespace carry the same defects, so I'm cleaning up all of them together. If I fixed only one, the names would drift apart.

For the enum members, I'm renaming rather than adding aliases. Both enums are private, so no caller outside the class can depend on the old names, and a rename is complete once every use inside the class is updated. The values stay the same: `Level3_2` remains `0x01 << 1` and `VideoFrameSupport` remains `0x01`. That means parsing and serialising produce identical bytes. For the sub-element ID, the code already suggests the right tool. Another class in `Pritebex.DCWlan` returns `(byte)DCWFDInfoElementSubelementIds.D3DVideoCapabilities`, and the DCWiFiDisplay classes can use `DCWFDSubElementID`. Here I plan to return `(byte)DCWFDSubElementID.DCWFDVideoFormats`. I still need to confirm that this enum is reachable from the `Pritebex.DCWlan` namespace and that `DCWFDVideoFormats` really has the value 3. If it didn't, the change would silently alter what goes on the wire. The 3D class in DCWiFiDisplay should map to `DCWFD3DVideoFormats`, which needs to equal 4.

I'm removing the temporary locals in the return paths because they add nothing; returning `_fieldSize` directly behaves the same. One edge case is the two sibling classes that cast with `(int)_fieldSize`. Dropping that cast only works if `_fieldSize` is already an int or converts to one implicitly, so I'll check how it is declared. The AllowedTimeInterval shift-and-mask logic and `SupportFrameRateChange` are unchanged by all of this.

Other places that have to change: every file that declares these private enums. That covers the video and 3D video format classes in both the `Pritebex.DCWlan` and `Pritebex.DCWiFiDisplay` namespaces, plus any further copies. Since the enums are private, the compiler will flag any use I miss. I'll also search for any reflection or string-based use of the old names, though that is probably absent.

For tests, the thing to pin down is byte-for-byte stability. Parsing a known video formats sub-element and serialising it again should reproduce the same bytes, in particular the level byte with only the 3.2 bit set and the frame-rate-control byte with only bit 0 set. The tests should also check that the video formats class's `SubElementId()` still returns 3 and that the 3D class's still returns 4, so that any mismatch in the enum values is caught.